The test helper that clicks a button by its text always takes the first visible match. When a screen shows several buttons with the same caption, a test cannot reach the second or third one through the helper, so the menu-opening helper repeats the lookup inline. The helper should be able to pick which matching button to click.

Right now Tikla walks every control under the container with Hepsi, filters to visible Buttons whose Text equals metin, and clicks the First one. The helper further down that opens a form from the menu needs a specific occurrence, so it duplicates the whole query with ElementAt(sira). I want one lookup. I'll give Tikla an optional index parameter, sira, that defaults to 0, and use Where followed by ElementAt(sira). Existing callers that pass two arguments keep their first-match behaviour. The menu helper can then just call Tikla(menu, metin, sira). A separate overload or a second helper would only bring back the duplication.

One edge case: when nothing matches, or sira runs past the number of matches, ElementAt throws ArgumentOutOfRangeException, whereas First threw InvalidOperationException. A test that fails on a missing button fails either way, just with a different exception. The order of matches follows Hepsi's depth-first traversal, so the index is only stable as long as the control layout doesn't change. A test should check that sira 0 clicks the same button as before and that a higher sira reaches a later duplicate.